GetShellEffectWeight comes out slightly low for each course: the mid-wall diameter D + t/1000 seems to lose the thickness term. With D = 10, t = 8, C2 = 1, C1 = 0.3 and width 2, a course should weigh 3307. Per-course and summed shell weights need to match that formula.

Each course weight is π·(m_t − m_C2 − m_C1)·m_width·(d + m_t/1000)·7.85, rounded to zero decimals, stored back in m_weight and added to sumweight. m_t is probably an integer type. If so, m_t/1000 is integer division and gives 0 for any thickness under 1000, so the diameter collapses to d and the t/1000 term disappears. With the example in the comment, that gives about 3305 instead of the documented 3307. Making the divisor the double literal 1000.0 forces floating-point division wherever m_t's type would truncate. If m_t is already a double, nothing changes. I prefer this to casting m_t, because the expression keeps its form and still reads like the formula in the comment.

The rounding per course, the storing back into m_weight and the summing all stay as they are. I still need to check whether other weight or diameter formulas in this class divide m_t by an integer literal the same way. A test should pin the comment's example at 3307. It should also cover a multi-course case where the sum equals the sum of the individually rounded course weights.